The Salto driver's overrides of DownloadConfiguration and UpdateSettings declare tuple element names that probably no longer match the driver base class, so the module fails to build. The overrides should agree with the base so the driver compiles and its settings and configuration paths keep working.

DownloadConfiguration is declared to yield (string iuid, IUnit unit) pairs. UpdateSettings receives changes as a dictionary of (object Previous, object Current) tuples. C# rejects an override whose tuple element names differ from the method it overrides, and the base in the driver abstraction probably now uses (parent, child) and (oldVal, newVal). I still need to check that base to be sure. The types stay the same; only the names are different. I could work around the compiler error by dropping the names and using Item1 and Item2, but that throws away meaning. Matching the base names keeps the signatures readable, and I am not adding a conversion layer.

Renaming the parameters is not the whole job. Any code in UpdateSettings that reads .Previous or .Current has to switch to .oldVal and .newVal. In DownloadConfiguration, I need to check that the yielded tuples still mean a parent and a child, so the first element is a parent identifier and not the unit's own id. If the base now expects the parent's id there, the method body may have to change too, not just the names. There is no runtime logic to test here. The proof is that the module builds, and the existing tests, including the new protocol tests, compile and pass against it.